When the exit-function list cannot double its block and falls back to asking for 8 more bytes, the recorded list size grows by more than the new block holds. Later registrations can then write past the block. The recorded size should match what was actually allocated.

Inside the OutOfMemoryException handler, the code reallocates the list to `*(int*)__pexit_list_size * 4 + 8` bytes. That byte count treats each slot as 4 bytes, so the block gains exactly 2 slots. The code then re-bases `begin` and `end` onto `fallbackBlock` and raises `__pexit_list_size` by 4. The list now claims two more slots than it owns. The capacity check probably compares against that size, so once the real two slots fill up, `*end = func` can write beyond the allocation.

I could instead ask for 16 extra bytes so the +4 would be true. But the comment and the small fallback request both say the intent is a minimal growth step under memory pressure. So I keep the +8 bytes and change the size increment to 2, and rewrite the comment to say so.

A test should force the doubling attempt to throw, then check two things: the size field rises by exactly 2, and registering functions up to that capacity stays inside the reallocated block. The doubling path still needs a look to confirm its size arithmetic matches its byte count too.